The WMS export test for MM transfers builds its document by writing straight into the TraNag and TraElem tables and gives it an operation date. Real MM documents reach Optima through the queue and usually carry only a document date. The export needs to use the document date when no operation date is set, and the test should prove this. It should create the MM the way production does, from a queued task, so the date fallback is tested along the path users actually take.

Today the test inserts a TraNag row of type 312 by hand, with number "MM/" plus the suffix, TrN_DataOpe set to 2024-05-06, source store 1 and the new store as target. It then loops to add two TraElem lines of 2.5 "szt" each. Because the operation date is always filled in, the test never reaches the case where an MM has no operation date. It also skips the queue, so it never checks how Optima numbers and fills the document.

I will build the MM through Dodaj_Zadanie with "Dodaj_dokumentHA". The header sets DDf_Symbol "MM", TrN_Bufor 0, the two store ids and only TrN_DataDok "2024-05-06". The position part repeats TrE_TwrID and TrE_IloscJM so that, probably, two 2.5 lines come out as before. I need to check that the queue parser really treats the repeated keys as two positions and not one. After running Z_Licencja with Tik, I read the task's JK_Optima_Cron_Rezultat and pull the document id out of "TrN_TrNID" with a regex. This is the only way to get the id, since the number is no longer one I choose. If the result lacks that key, CInt on an empty match fails the test loudly, which is what I want.

The later assertions on the exported MM still need a look. With no operation date, they should expect the document date, 2024-05-06. Alongside this, the Optima test gains a check that two MMs numbered in the current year but dated 2024 still get distinct TrN_NumerPelny values, so numbering and dating do not collide.